Calls to the database helper in the business services repeat the full Albezo.CommonServices.BO.CPUtilities namespace every time. That is noisy and ties each call site to one location. I want these calls written against the plain CPUtilities name, with no change in behaviour.

Right now DataPortal_Create(CriteriaCreateFromWorkgroup) gets its SqlDatabase from Albezo.CommonServices.BO.CPUtilities.CreateDatabase(). It builds its command with the same fully qualified GetSqlStringCommand, then binds @WorkGroupId and @GlobalWorkGroupID from the criteria. The same long form repeats across the Resource, Request and Email data code, inside Child_Insert/Child_DeleteSelf-style methods and lookup helpers. I plan to shorten every one of these call sites the same way so they stay consistent, and not touch only this file. I'm leaving CPSafeDataReader and the other BO types as they are. This change is only about the CPUtilities calls.

With the bare name CPUtilities, C# searches the enclosing namespaces (Albezo.BusinessServices.Resource, then Albezo.BusinessServices, then Albezo) before it looks at using directives. I still need to check which CPUtilities each file resolves to. It should be the intended helper, with no ambiguity between two usings, because an ambiguity breaks the build and a closer type would quietly win. A project-wide alias would also work, but an ordinary name keeps the call sites readable. The test bar: everything compiles, and DataPortal_Create still returns the same workgroup data for the same WorkgroupId and GlobalWorkgroupId. The transactional inserts and deletes still run on the caller's connection.